When a device loses Wi-Fi and the app falls back to the Wi-Fi-lost Bluetooth link, ordinary commands still go through the regular link. That opens a second link on the same characteristics and breaks the TLS session the secure client depends on, so the recovery flow fails.

There is also a second problem. A secure command client always appears to exist, even before any link that supports it has been opened. The Wi-Fi change screens therefore cannot tell whether secure communication is actually available.

Both command clients should share the Wi-Fi-lost link. A secure client should exist only once the update or Wi-Fi-lost path has opened its link.

Right now the constructor sets up two lazy clients over CommunicatorConnectionBuilder. jsonRpcClient uses CreateJsonRpcChannel. jsonRpcClientSecure uses CreateJsonRpcChannelSecure with EncryptionKeyFactory and the encryption data for SerialNumber. Because jsonRpcClientSecure is never null, any check on it always passes. The Wi-Fi-lost path disposes the secure client only if its value was created, then replaces it with one built on WifiLostBleConnectionBuilder. It leaves jsonRpcClient alone, still bound to the regular builder. The first plain command after that therefore builds the regular BleConnection on the same peripheral. That second link on the same characteristics tears down the TLS session the Wi-Fi-lost secure client has just set up.

I'll make two changes. First, I'll stop creating jsonRpcClientSecure in the constructor so it stays null until the update or Wi-Fi-lost path assigns it. I'm inferring that the Wi-Fi change pages test it for null to decide whether the secure link is up; I still need to confirm that. Second, in the Wi-Fi-lost branch I'll point jsonRpcClient at WifiLostBleConnectionBuilder as well, so both clients ride one link. I could instead keep the secure client non-null and add a separate "secure available" flag. But a null client is simpler, and the disposal code already uses null-conditional access on jsonRpcClientSecure.

Every other reader of jsonRpcClientSecure needs a look to make sure it handles null rather than dereferencing it. I also need to check whether the old jsonRpcClient, if its value was created, is disposed before being replaced. Otherwise the regular link could stay open alongside the new one.

A test should pin down three things. The secure client is null right after construction. After the Wi-Fi-lost path runs, both clients come from the Wi-Fi-lost builder. The regular connection builder's value is never created on that path.